ChangeInfo, the base for change descriptors in the Excel document model, stores and exposes a change action, an undoable flag, required worksheet permissions and a transactional flag. Nothing needs these on the base any more. The base should keep only the change's name, so it is simpler to build and derive from and no longer carries unused state.

Today ChangeInfo's protected constructor takes name, changeAction, isUndoable, permissionsRequired and isTransactional. It stores each in a readonly field and exposes each through an internal property: ChangeAction, IsUndoable, PermissionsRequired, IsTransactional and Name. I want the base to hold only name. So the constructor shrinks to a single name parameter, and the four other fields and their properties go. Only Name stays.

The derived class that chains to base with all five arguments must now pass only name. Its constructor still takes changeAction, isUndoable, permissionsRequired and isTransactional, with isTransactional defaulting to false. I have to check whether it keeps those values itself or just drops them. Any internal code that reads ChangeInfo.ChangeAction, IsUndoable, PermissionsRequired or IsTransactional will stop compiling, so I need to search for those readers and either move them or remove them. The build will pin down most of this. A test should confirm that Name still comes through from the derived constructor.